When the UI runs in a separate process from the integration core, a manual sign-in or a menu refresh from the UI does nothing. The UI does not own the WebSocket, and the core only accepts the data-sync command over the pipe. The UI needs to ask the core to resend its auth frames using the stored licence.

Today CoreIpcServer's read loop raises CommandReceived only for a "cmd" message whose Command starts with "veriEsitle:". Every other command falls through. So even if the UI sent a request to redo authentication, the server would drop it. I want to accept exactly one more command name, "lisansDogrula", matched as the whole string. A broader prefix check would let unknown commands leak into the handler. I'll fold it into the same condition so it uses the same invoke-and-continue path. I'll also update the event's summary and the inline comment so they list both recognised commands.

Other code has to change with this. The core-side CommandReceived handler needs a branch that logs the request and calls SendAuthToSocketAsync. The manual authorization path needs to send the command when !OwnsCore and return instead of waiting on a socket it doesn't have. TriggerMenuRefreshAsync needs the same routing, and should throw if the pipe send fails. The IPC test should send "lisansDogrula" after the sync command and assert that the server surfaces the same string unchanged.